In DraggingAttachment, the loop that places the enhancement indicators calls its per-entry variable `buffList`. It is a single enhanced-attachment entry, not a list of buffs, and the name misleads anyone reading the placement logic. Other files are getting similar cleanups. The name should say what the value is, and the loop's behaviour must stay exactly as it is now.

The loop walks `enhancedAttachment` and takes one element per iteration, but stores it in `buffList`. It then checks that element's `EnhancedValue`. Armor, Attack or Ammo greater than zero counts as a bonus, and so does ReloadTime below zero. For an entry that counts, it looks up the equipped transform by `PlayerPartId`, skipping parts that are not on the layout without advancing `index`. It then positions `enhancedAnims[index]` and calls `ShowEnhancedInfo`. Nothing in that flow is a list. I'm renaming the local to `enhancedEntry` because it matches the array's name, and it reads naturally next to `EnhancedValue` and `PlayerPartId`.

This is purely a rename within one method. No conditions, comparisons or index handling change, so the reload-time sign rule and the skip-without-advance behaviour stay as they are. I considered also tidying the `show` flag, but that is beyond a rename and would blur the review. The variable is local, so no other code depends on it. Existing tests, or a quick check that indicators still appear on the same equipped parts with the same values, should come out identical.